The Studio's workflow editor no longer builds against the current Agent workflow-language library. The on-error call type now names its options None, CallStep and CallSub; the older Step, Sub, TC and Default names are gone. The shared task helper has also moved to a different namespace. The error-handler settings on call-step, call-sub and main workflow items need to work again with those names. Choosing "call a step" or "call a sub" as an error handler should behave exactly as before: the right handler list is offered and a sensible default name is picked.

In this call-step wrapper, the ErrorHandlerType setter compares the incoming string with OnErrorCallType.Step.ToString() and OnErrorCallType.Sub.ToString(). On a match it gives callStepEntity a fresh OnErrorEntity and sets OnErrorHalt to False. It also sets TaskHelper.ListEntityType, for example to Step, which decides which list the handler-name dropdown offers. The HandlerName getter branches on the same two names. For a step handler it falls back to the first step. For a sub handler it falls back to the first sub-workflow key other than "Main". Because the enum members were renamed, none of this compiles, and the import that supplied TaskHelper points at a namespace that probably no longer holds it.

I'll reference OnErrorCallType.CallStep and CallSub directly and import TaskHelper from BELTARIA.Studio.WPF.Helper. I could compare against string literals or keep local aliases for the old names, but typed enum references make the compiler flag any future rename. That matters because the dropdown's option list is built from these same ToString() values. If the setter drifted from that list, a selection would match no branch and nothing would happen, with no error to show it. The call-sub wrapper, the main-workflow wrapper (whose old Default and TC names become None and CallSub) and the option list all need the same treatment. Most other wrappers need only the import swap. In one of them, ParameterType.Integer becomes Int, and the Agent.Engine.Language and TestLoad imports it no longer needs are dropped.

A test should pin down the following. Choosing CallStep resets the handler, clears OnErrorHalt and selects the Step list. Choosing CallSub selects the sub list. Each option offered by the dropdown round-trips through the setter and getter unchanged.